The comments in the replace_component swap policy lean on outside shorthand that a reader of the code cannot resolve. They cite ADR-0019, ADR-0006, "AGENTS.md non-negotiable 3", "Q2" and its "live" gaps, gap labels G1–G4, and "Q2 run 7". Someone opening this class does not know what those tags mean, and they age badly as the documents move or get renumbered. I want the comments to explain themselves in their own words while keeping every substantive point about SolidWorks behaviour. No behaviour, messages or logic should change.

ReplaceComponentSwapPolicy is a static class that holds the decisions behind replace_component so they can be tested without a SolidWorks document. It has three parts. ChooseReplacement resolves which path the swap is driven at. CheckSwapIsPossible refuses sub-assembly instances up front. DescribeFailedSwap checks the outcome by comparing reference counts before and after. The logic is sound. The problem is the prose around it.

Nearly every doc comment and inline comment points at something outside the file. There are parenthetical "(ADR-0019)" citations, "AGENTS.md non-negotiable 3; ADR-0006", "the Q2 live gap", and "Q2 G2". In DescribeFailedSwap the individual checks are keyed to G1, G3 and G4, and the GetParent note cites "Q2 run 7". A reader has to leave the code to decode these. In a few places the tag carries the meaning on its own: "G1's shape:" and "G3:" introduce comments whose subject is only clear if you know the gap list.

The wanted end state is comments that stand alone, not a glossary. So I am not adding a key that maps G1–G4 to descriptions, and I am not inlining ADR text. Where a citation only decorates a sentence that already says the thing, I drop the parenthetical. Where the tag is the subject, I rewrite the sentence around what is actually checked. Examples are "A Replace-All that left instances of the old file behind…", "Names said 'replaced' while the file behind the named instance did not change", and "the observed failure had this at 0 while success was reported". The ChooseReplacement remark about "the very division of labour the ADR was written to remove" becomes "the policy was written to remove". That keeps the point without naming a document. "Q2 run 7, live" becomes "seen in a live run", which keeps the warning that GetParent can return another top component.

Some content has to survive untouched because it carries real knowledge. This includes the one-open-document-per-file-name rule, the fact that ReplaceComponents2 reports success with nothing changed on a same-name swap, and the reason a bare name resolves to the open copy while a path refuses. It also includes the top-level-only limitation, the deferred-load observation about Name2 and MarkForUnload, and the param descriptions for the four reference counts. For the param tags I keep "(all instances)" on originalRefsAfter, since that is substantive, and drop the bare "(Q2 G4)" on newRefsAfter.

I must not touch the interpolated refusal and defect strings. The messages beginning "replace_component: ReplaceComponents2 reported success…", "replaceAll=true, but … still reference…" and "'…' was supposed to stop referencing…" are returned to callers and may be matched by tests. The conditions stay exactly as they are: newRefsAfter <= newRefsBefore, replaceAll && originalRefsAfter > 0, and !replaceAll && originalRefsBefore > 0 && originalRefsAfter >= originalRefsBefore. The same goes for the ordering comment about the sub-assembly check running first.

Since the change is comment-only, no test should change. The existing policy tests should pass unchanged. That confirms the three DescribeFailedSwap branches still fire in the same order with the same text, and that CheckSwapIsPossible still checks the sub-assembly case first. Other files probably still carry ADR-0019 or Q2/G-labels in their comments. That needs a separate look, but it is outside this class.